Several test classes (AppSettingsTests, RecordTests, XmlConfigTests) each carry their own identical private helper that loads an XML string and returns its root element. The copies can drift apart and add clutter. The tests should share one parsing helper so that a fix or adjustment applies everywhere, while every test keeps its current behaviour.

Right now each of these test classes declares a static Parse method. It builds an XmlDocument, calls LoadXml, and returns DocumentElement. The three copies are the same, and AppSettingsTests and RecordTests import System.Xml only to support it. I could leave the copies alone, or put the helper in a base class the tests inherit from. Inheritance would tie the test classes together for one function, though. A small static class named Xml with a public Parse is simpler, and every test project file can reach it without depending on the others.

Every call site then changes from Parse to Xml.Parse, and I drop the now-unneeded System.Xml using in AppSettingsTests and RecordTests. XmlConfigTests probably still needs System.Xml because it declares XmlNode locals, so that using stays. I still need to check that nothing else in the test project is already named Xml. The helper behaves exactly as before, so I add no new test. The existing assertions, such as round-tripping ToConfigString and ih, and loading a record list, act as the check.